The test fixture that starts the program in-process leaves state behind between runs. When it starts a new program instance, the shared document counters from the previous one are still set, unlike a program started on its own. When it shuts the program down, any "save changes?" question is answered by its cancel or accept button instead of "No", so quitting can stall or save. Tests need each start to be clean and each quit to discard.

Before starting `ModInit.main` on a new STA thread, the fixture only collects garbage and sets `formmain` to Nothing. `dokument(0)` keeps the shared counters of the last program's document, because they live in this process and not in the program instance. A freshly launched program would begin with none. So I clear `dokument(0)` before the thread starts, guarded by a null check because on the very first start it may not exist yet.

On shutdown, the loop runs while `programm.IsAlive` and before the deadline, sleeping and calling `DialogeSchließen`. That function takes each open form's `CancelButton` or else its `AcceptButton`. For a yes/no/cancel save question that probably means Cancel, which aborts the quit, or Yes, which saves. A user who quits without saving presses "No". I add an optional `nein` parameter that defaults to False, so existing callers keep their behaviour. When it is set, the function looks through the form's controls via `Alle` for a button whose `DialogResult` is No or whose text without "&" is "No". If no such button exists, it falls back to the usual button. Only the shutdown loop passes `nein:=True`.

I'd rather match on the button's `DialogResult` or its text than add a special case for each message box type. A test should check that a second program start begins with empty document state, and that quitting with unsaved changes ends the thread without writing anything.